Getting a method or property wrapper by name can hang the application. A background thread that asks for a name not yet cached can block forever while the dispatcher thread asks for another name at the same moment. Disposing the object also fails when a name was looked up that the interface does not have, because the cached empty entry makes the cleanup throw. Lookups from any thread should finish without hanging, still return the same cached wrapper, or null for an unknown name. Disposing should release the real wrappers and skip the empty ones.

Today the method lookup takes `_sync` first. If the name is not in `_methods`, it calls `Dispatcher.Invoke` on `InternalCreateMethod` while it still holds the lock. The property lookup does the same with `_props` and `InternalCreateProperty`. A caller already on the dispatcher thread runs inline, so that path is fine. A caller on another thread keeps `_sync` and waits for the dispatcher. If the dispatcher thread is meanwhile in one of these lookups, it waits on `_sync`, and neither thread can go on. Separately, a null result is cached on purpose for names the interface lacks. The dispose code then calls `Dispose` on every cached value and throws on those nulls.

My fix is to marshal the whole lookup onto the dispatcher first and take `_sync` only inside that delegate. The lock is then only ever acquired on the dispatcher thread, so no thread holds it while waiting for the dispatcher. A narrower option would be to check the cache under the lock, create outside it, and re-check before adding. That lets two threads race to create the same wrapper, and the loser would need disposing. Running everything on the dispatcher avoids that and keeps one wrapper per name. The cost is that cache hits from other threads also wait for the dispatcher. For the dispose side, a null-conditional call on each value skips the placeholders and keeps them cached. Both lookups change the same way, and the null-caching comment carries over.

Tests should cover several things. A background thread and the dispatcher thread should request different uncached names at the same time and both finish. Repeated lookups should return the identical instance. An unknown name should return null twice and call `InternalCreate*` only once. Disposing after such a miss should not throw and should still dispose the real wrappers.